The product panel looks up its quality label with a cast, and its comment says an enum must map its three levels to 1..3. That no longer describes how quality is stored. The lookup and the comment should read plainly, matching the current type, with the same labels shown.

Today the provider fills qualityLabel by indexing the quality string array with (int)product.quality. The doc comment above the array says an enum has to map its levels to 1..3, with index 0 left blank. Product quality is probably a plain integer now, so the cast does nothing. The comment also warns about an enum contract that no longer applies and could mislead someone. I will first check in the product class that quality really is an int, or another integral type that can index an array without a cast. If it is still an enum, dropping the cast will not compile.

I am keeping the array and its empty slot 0 as they are. The existing values 1..3 still index it directly, so remapping to 0..2 would only add churn. The comment keeps the 1..3 range and the note about slot 0. A value outside 0..3 would still throw, same as before, so behaviour does not change. A test should check that quality values 1, 2 and 3 give "RUIM", "MÉDIA" and "ÓTIMA".